When a new client is saved with "auto add project" ticked, the auto-created project does not pick up the client's details. It should carry the client's ID, company as project name, and city, so the new project is usable straight away.

ChkNewProjValues in Client_Edit copies only the project code, phase and the project to copy from into the fields that fp_AutoAddNewProject reads. The client's ID, company, street, city, state, zip, manager and country are not copied at that point. So when the project is auto-added on save, those fields are probably blank or stale, and the project row lacks its ClientID, ProjectName and ProjectCity. The simplest fix is to fill f_strCliID, f_strCliCo, f_strCliSt, f_strCliCity, f_strCliState, f_strCliZip, f_strCliMgr and f_strCliCountry from the form in the same place, trimmed like the others. Doing it there means every caller that validates before auto-adding gets them, rather than patching each save path separately.

For the test, I sign in, start a new client, and tick chkAutoAdd through a postback with client ID T39N. Then I save with the company "Nu Co" and the city "Austin". After that I query the Project row with code T39N and expect "T39N|Nu Co|Austin". This relies on the project code defaulting from the client ID, which I still need to confirm.